When a character wades into water, the water-splash effect is unreliable. The upward raycast that should find the water surface overhead points in a direction built from the object's local position, so it only goes straight up when the object happens to sit at the local origin. Elsewhere, splashes are missed or land in the wrong place. The spawned splash's tilt and random heading also come out wrong. Splashes should appear on the surface directly above the character wherever it stands, tipped upright, with varied headings.

Right now both splash branches cast a ray from transform.position with a direction of (localPosition.x, localPosition.y + 1, localPosition.z). The first branch runs when OnWater is true and Mode == 2, and the other branch spawns a particle with a LifeTime. The old comment admits that this direction is not straight up. Once the object moves away from its local origin, the ray leans sideways. It is still only 1 unit long, so it can miss the water collider in the mask or hit it off to one side. The fix is to use Vector3.up as the direction and keep the length of 1 and mask.value as they are. I considered normalising the old vector, but that would still tilt with position, so it doesn't help.

The rotation has a second bug. The code reads N[0] and N[2] from localRotation, which is a Quaternion, so those are quaternion components and not angles. Adding 90 to a raw x component and passing it to Quaternion.Euler gives a meaningless orientation. I'll read N.eulerAngles.x and N.eulerAngles.z instead, and keep the +90 tip and the Random.Range(-180, 180) heading. Both branches need the same two fixes, and the comment should describe the ray as straight up.

For tests, the splash object should sit off the origin, for example at (5, 0, 5) with water above it. The particles should then land at the hit point plus 0.1 on Y, directly over the splash. The existing tests only pass at the origin, so their expected positions need updating to match.